The GUI screens no longer agree with their shared base class on names. The HUD refreshes its layout through a method the base does not provide, overrides a layout hook the base does not declare, and reads scale factors and a base width that the base does not expose. Other screens have the same kind of mismatch, so the GUI layer does not build. Every screen should use the base class's single set of names for the resolution refresh, the layout hook, the centre and scale values, and the outlined-label helper, and layout should work as before.

Today the HUD calls UpdateData in both Awake and Update. It overrides SetParameters and computes its label, debug, subtitle and diary sizes from widthFactor. The headache bar width in SetParameters uses heightFactor, and the width in the loading branch divides Screen.width by baseScreenWidth. The base class declares an abstract Initialize and a refresh method that sets the half-screen centre and two scale values, width over 1600 and height over 900, before it calls Initialize. None of the HUD's names match those. Because the override targets a method the base does not declare, and the abstract Initialize is never implemented, the HUD cannot compile. Disclaimer, Credits, Movie, AuthForm and Timeline each use their own stale or unclear names for the same members, so the whole GUI layer has to be brought into line at once.

I am settling on one vocabulary and naming it in the base class. The refresh method becomes AdjustToCurrentResolution, and the statics become halfScreenWidth, halfScreenHeight, ConstScreenWidth for the width ratio and coef for the height ratio. Initialize stays the subclass hook, and the stroked-text helper becomes DrawLabel. The HUD already reads halfScreenWidth and halfScreenHeight, so keeping those names means fewer edits there. I could add compatibility aliases for the old names, but that would leave several spellings for one value and invite the same drift again. A straight rename is simpler and easier to check.

In the HUD, the mapping has to keep the meaning of each factor. widthFactor maps to ConstScreenWidth. heightFactor maps to coef. baseScreenWidth maps to the constant w, which keeps that expression equal to the width ratio. The headache width therefore stays height-scaled in Initialize and width-scaled in the loading path, just as it is now. I am not changing that difference in this rename. The comment next to the loading path still mentions the old names and probably needs rewording. Disclaimer, Credits, Movie, AuthForm and Timeline need the same treatment. Timeline multiplies coef by zoom inside Initialize, which changes a shared static. That already happens today, so I am leaving the behaviour alone.

Order matters here. Initialize runs inside the refresh, after the statics are set, so the HUD's centring with halfScreenWidth and halfScreenHeight sees current values. The screens that call the refresh in Awake still get a valid layout before their first OnGUI. Other GUIBase subclasses that I have not opened may use the old names too, so I will search the project for every old identifier before I finish.

The first test is a clean compile. After that, a test should pin down that at 1600 by 900 ConstScreenWidth and coef are both 1, and the HUD's diary and subtitle widths equal their base values. At double that resolution those widths should double, and diaryLeft should still centre the diary on halfScreenWidth.